The three TORVETO test classes (the main tests, the OS-profile tests and the computer-import tests) each repeat the same program setup and teardown. Each writes TORVETO.ini pointing at its own /tmp database folder, starts the program, looks up tree nodes, and then closes the main window and cleans up. They also handle modal dialogs in two different ways, and they disagree on details: only one runs the DLL check, only one tolerates a missing main window, and only one reports exceptions raised inside a dialog. The classes should share one setup and one way of driving dialogs. A failure inside a dialog should show up as a test failure.

Right now TorvetoTests, OsProfileTests and ComputerImportTests each hold their own copy of the same setup. Each has a dir field under /tmp with its own prefix and an ini path beside the program. The constructor creates the folder, writes "[DATEIEN]\nHDGmasterDirectory=" plus the folder into TORVETO.ini, and clears Ui.Messages. Dispose disposes ti.form_Main on the UI thread and deletes the folder and the ini. The copies have drifted apart. Only TorvetoTests asserts Check_DLL.Main() before creating Form_Main and calling Init_Main. Only its Dispose checks form_Main for null. The other two would throw there if startup had failed.

I plan to move this into an abstract base class that each test class derives from. It will own dir, ini, the constructor work, a virtual Dispose, a static helper that performs the start of Program.Main, and a Node lookup. TorvetoTests overrides Dispose, calls base.Dispose(), and then deletes the winpe .wim files it leaves behind. Its Start method uses the shared start helper and keeps showing the window. ComputerImportTests just wraps that helper in Ui.Run. OsProfileTests calls it inside its existing Ui.Run block, before it opens the database and inserts its image folder.

A few behaviour changes come with this, and I accept them deliberately. All three classes now run Check_DLL.Main() at startup. The folder prefix becomes torveto_ for all of them, which is harmless because each name still carries a fresh GUID. ComputerImportTests' Knoten returned FirstOrDefault, so a missing node came back as null and only failed later at .Parent. The shared Node uses Single(), so a missing or duplicated node fails right at the lookup. Node reads ti.userControl_Work.TreeView_Auswahl directly. The old copy in TorvetoTests went through Uc, which is probably the same control, but I should confirm that.

Dialog driving is the other duplication. OsProfileTests has OnDialog<T> and Rethrow. A WinForms timer finds the newest modal form of type T, disposes itself, and runs the action inside the tick. Any exception is stored and the dialog is closed, so the modal loop returns, and Rethrow then raises it wrapped as "in a dialog". ComputerImportTests has its own Run<T>. It matches on Visible and Modal, stops the timer, and BeginInvokes the action after the tick, citing that Mono fires no tick while one is running. That version never catches anything, so an assertion failing inside the dialog is not reported the way Rethrow reports it. I prefer OsProfileTests' version because it already nests one dialog handler inside another and it returns errors to the caller. I will move it into Ui next to Run, with dialogError as a static field there, and spell out System.Windows.Forms.Timer, probably to avoid a clash with another Timer in that file. ComputerImportTests' Run<T> then becomes OnDialog, then the job, then Rethrow. That removes the BeginInvoke deferral, so I need to check that those tests still see their dialogs when the action runs inside the tick.

The leftover edge cases are mostly about state. dialogError is static and is cleared only by Rethrow. A test that registers OnDialog and never calls Rethrow would leave a stale error for the next caller. Running the classes in the shared "TORVETO" collection keeps them sequential, so at least they cannot race. If no matching dialog ever appears, the timer keeps ticking, which matches OsProfileTests' old behaviour but not ComputerImportTests', whose timer was disposed once the job returned. OsProfileTests loses its LanriRia using and calls Ui.OnDialog at its call sites.

The existing tests in all three classes should pass unchanged against the shared base. A small check would be useful too: an exception thrown inside an OnDialog action should close the dialog and come back from Rethrow, rather than hanging in the modal loop or disappearing. Another check is that Dispose still succeeds when startup failed before form_Main was assigned.